The scope device display-info classes declare their context-help metadata in mixed ways. Some use parameter names, others a shared category constant. This couples them to details of the help attribute that are being reworked. All models should declare topic and "Model" category uniformly and keep building.

Right now NIPXI5922DisplayInfo passes its help data to WithContextHelpMetadata using the named arguments topic: and name:. The JalmeTec classes do the same. The other NIPXI classes pass DesignContent.ModelCategory as the second argument. Named arguments bind to the constructor's parameter names, so renaming those parameters breaks every caller. Depending on DesignContent also ties this plugin to that constant. The attribute is probably being reworked in one of those two ways, and I need to check which.

I'm switching every site to plain positional arguments, the topic string followed by the literal "Model". This drops the dependency on parameter names and on the constant in one move. Keeping the named form would just break again. The risk is the positional order. It must stay topic first, category second, so I'll confirm the constructor still takes them in that order. A test should check that each model's help topic resolves, for example "PXI-5922" under "Model".